The sport room listing calls in SportApi currently ask the server for guild-battle rooms instead of sport rooms. They also hand the callback a reserved map uid and an array field that do not match what the sport lobby needs. Both ListRoomStart overloads should list rooms in sport mode, with and without a sport number. The callback should receive the wait time plus the room array, so the sport UI shows the right rooms and timing.

Right now both ListRoomStart overloads build the request with PvpListRequest(false, 0, PvpRoomMode.GUILD_BATTLE, …). One passes sport number 0, the other the caller's sportNo. The response delegate forwards obj.reserve_map_uid and obj.infoS to the Action<long, PvpRoomInfo[]>. So the sport screen is fed guild-battle listings, and its long argument is a map uid rather than anything sport-related. I will switch the mode to PvpRoomMode.Sport and forward obj.waitTime and obj.rooms. That keeps the callback signature unchanged, so callers compile as before, but the meaning of the long changes to a wait time. I also need to update the doc comment and the inline comment to say sport rooms and wait time.

This depends on PvpListRoomResponsePacket exposing waitTime and rooms, and on PvpRoomMode having a Sport member. Those probably change elsewhere, and any other users of the old field names need a look. Callers of ListRoomStart that treated the long as a map uid must be checked. A test should confirm that both overloads send the Sport mode with the correct sport number (0 for the parameterless one). It should also confirm the callback receives the packet's waitTime and rooms values unchanged.